A network image view shows its loading spinner before it requests a picture, but the spinner stays on screen whenever no picture arrives. This happens when the server answers with an error such as a 404, when the bytes cannot be turned into a bitmap, or when the download throws. Users then see a spinner that never stops on a view that will stay empty. When loading ends without a picture, the spinner should go away.

In the view's download path, the spinner is made visible before the request goes out, and I can only find it being hidden once an image has actually been set. There are three failure exits. When GetBitmapOfSize returns null, the code clears _ProcessingImage and returns. When an exception is caught, it clears the flag, logs and rethrows. The outer else branch, probably the case where the response is not usable, also just clears the flag. None of these touches ActivityIndicator, so the spinner stays visible.

The fix is to hide the spinner on each of those exits, right where _ProcessingImage is reset. The work runs off the UI thread, so the visibility change has to go through MiscUtils.RunOnUIThread. In the catch, the hide must be queued before the rethrow. I am setting Invisible rather than Gone so the layout does not shift. Putting one hide in a shared finally is tempting, but it would also fire on the success path, and it probably needs a check that the success path still hides the spinner in its own way. While I am in this class, GetCacheKey builds its key from the _Url field and ignores its url argument. It should use the argument so the key matches the URL that was passed in.

The test should create a NetworkImageView on the UI thread, give it a size, and point Url at a path the test server answers with 404. It should check that the request really reached the server, then let the UI thread run its queued work. Finally it waits until ActivityIndicator.Visibility is Invisible, and fails with a clear message if the spinner stays.